In the battle scene the in-game menu does nothing yet. Its pause button does not respond. The menu's digits for the level and round are missing, and its give-up confirmation has no handler. Players need to pause mid-battle and see which level and round they are in. They also need to be able to give up, which should leave the level as lost through the relay scene and restore normal time.

The battle scene is built up in code. Right now the GameMenu is created and gets a collider and a background sprite, but none of its buttons are wired. PauseButton has no target, numberTexture is never filled, and the OK under giveUp sends nothing. The menu also relies on the battle system being registered, and the UI is probably what does that registration. BattleSceneLogic is currently added near the end, after BattleSceneUI and Director, so its start order relative to the UI is wrong for this.

I'll wire PauseButton to send "ShowMenuStart" to the menu object. I'll fill numberTexture with ten digit prefabs, Digit0 through Digit9, so the menu can draw level and round numbers. OK under giveUp will send "OnGiveUp". I'm moving the AddComponent for BattleSceneLogic up to just before BattleSceneUI, with a comment that it has to start first. I'm keeping the later field assignments (standAlone, workingCamera, GameLogic) where they are, since they only need the local variable. Moving the whole block would pull in objects that are built later.

A test should do the following:
- Enter the first level and tap the pause button.
- Assert that Time.timeScale is 0 and that the menu shows "Forest 1" and "1/1".
- Tap give-up OK and wait for the server to receive "level/leavelevel".
- Assert that timeScale is back to 1.